The AOA activity line kind has two enums describing the same four values. AOALineShape is what the style editor stores, and AOALineShapeType is a parallel alias set, with Elastic meaning the plain line. The Excel drawing code uses the alias names while everything else uses the real enum. This makes it hard to tell which names are authoritative, and the two lists could drift apart. The same duplication exists for time item types and node coding styles. I want one set of names per concept, used everywhere, with drawing behaviour and stored values unchanged.

Today DrawLineItem and DrawConnector branch on layoutstyle.LineType. They compare it against AOALineShapeType.Elastic, Picture, AutoShape and Wave. Each of those members is defined as the matching AOALineShape member, so the comparisons work. Elastic is the plain line: the code calls Shapes.AddLine, sets the dash style, and adds an open arrowhead in the non-circular case. Picture embeds cellImage in DrawLineItem. In DrawConnector, Picture instead fills through DrawBackground with tx1 rounded to a whole point. AutoShape copies a named shape sized from BackgrandHeight. Wave is handled only in the connector.

The problem is naming, not behaviour. AOALineShapeType exists only to give this file its own spellings of AOALineShape values. The style editor stores the selected index under AOALineShape. A reader has to know that Elastic and Line are the same thing before the drawing code makes sense. Anyone adding a fifth line kind would have to extend both enums and keep them in step. The neighbouring enums have the same problem. AOATimeItemType and TimeItemType are two separate namings of the TimeItem.TimeItemType codes, and CodeNumStyle carries Digit and ABC as aliases of Sequence and UpperEnglishName.

I could keep the aliases and simply document them better. However, the enum file itself already treats AOALineShape as the real one, since the alias is described as the names this particular drawer uses. The cleaner fix is to delete AOALineShapeType and switch these Select Case branches to AOALineShape.Line, Picture, AutoShape and Wave. Because every alias member was declared as the matching AOALineShape member, the integer each Case tests stays exactly the same. The branches therefore select the same code paths for every stored LineType, including 0 for the plain line. Nothing inside the branches needs to change.

Removing the alias enums means every other reference to them has to move at the same time, or the project will not compile. The same applies to the other removed names. The main ExcelPlanDraw routine tests TimeItemType against AOATimeItemType members and CodingStyle against ABC and Digit. The DXF writer tests against TimeItemType.TtituleBar and similar names. These should go to the project's TimeItemTypeEnum members and to CodeNumStyle.UpperEnglishName and Sequence. For the time item types I still need to check that NormalTimeItem, LineTimeItem, Milestone_Start and Milestone_End carry the same numbers, 0 to 3, as the members they replace. Probably they do, but a mismatch there would silently reroute items to the wrong drawing branch.

For edge cases, a LineType outside 0 to 3 matches no Case before or after this change, so nothing is drawn for it either way. DrawLineItem still has no Wave branch. A wave-typed activity is drawn there the same as before, and only the connector draws the wave. I am not changing that.

For tests, I would pin the mapping from stored index to drawing path. A style with LineType 0 should produce a shape named "$Line" made by AddLine. Index 1 with an image should produce an embedded picture. Index 2 should copy ShapeName at BackgrandHeight height. In the connector, index 3 should produce the wave. A compile-level check that AOALineShapeType no longer appears anywhere would keep the alias from coming back.